The daily gift calendar has two problems. First, resetting a calendar entry also empties the matching group in the shared ordered list of exclusive animal outfits, because the entry holds that very list rather than its own. After a reset, later calendars give out empty outfit groups. Second, building the consumable rewards fails with a null dereference when the seed spotlight service is missing or a pool pick returns nothing, even though the seed section already tolerates a missing service. Calendar entries should own their outfit list, and consumable generation should cope with a missing service or an empty pick.

Right now the calendar builder takes the list returned by GetNextAnimalOutfit and assigns it straight to m_AnimalOutfitObjectNames. That list is an entry of ORDERED_EXCLUSIVE_ANIMAL_OUTFITS_LIST. Reset clears the entry's lists before dropping them, so it clears the shared group too. The Reset doc comment even states this as a known side effect. The simplest fix is to store a new List<string> built from nextAnimalOutfit. Reset can then keep clearing its own lists freely. I could stop clearing in Reset instead, but other code may rely on Reset emptying those lists, and aliasing a static table into mutable per-entry state is the real fault. m_AllCalendarContentNames.AddRange already copies the elements, so it needs no change. The two doc comments (on Reset and at the assignment) should be rewritten to say the list is a copy.

The consumable loop draws two produce items. It calls ApplicationServices.Instance.SeedSpotlightService and then reads seedData.ProduceObjectId, with no guard on either. The seed block above it already checks IsInstanceNull and a null SeedSpotlightService, so the consumable part is the inconsistent one. I'll put the same check at the top of the loop and break, since neither iteration can succeed without the service. After the pick, a null seedData should skip that iteration with continue rather than abort, so the other draw can still produce an item. The consequence is that m_ConsumableNames may hold fewer than two names, or none. Whatever reads that list probably assumes two entries, and that still needs a look. The comment above the seed block that warns about the unguarded loop also needs updating.

Tests should cover three things. Resetting a built entry must leave the corresponding group in ORDERED_EXCLUSIVE_ANIMAL_OUTFITS_LIST unchanged, and the next call should still return a non-empty group. With no service, building a calendar must not throw and must leave m_ConsumableNames empty. When a pool returns null, that slot is skipped and no exception occurs.